Several enums carry alias members that are just other names for an existing value, such as DisplayDevice.Default/VR/XR/Simulation for HMD and PclType.Classic/Large for GameObject. Each reader has to resolve them mentally. Drop the aliases so every device and import type has one canonical name across the codebase.

In this menu, the point cloud import passes PclType.Classic, which is an alias of GameObject. The avatar check compares against DisplayDevice.Default, which is an alias of HMD. Other call sites use VR, XR and Simulation for the same HMD value. Because these are only aliases, behaviour does not depend on which name is used. The problem is that readers see "Default" or "Classic" and assume a distinct mode. The comment here even reasons about "the default display device" as if it were its own thing. Once the alias members are deleted from the enums, every usage has to move to the canonical member or it will fail to compile. That covers this file, the other point cloud menu, the server start-up path, the XR starter and the immersion avatar check.

I am renaming usages rather than keeping the aliases marked obsolete, because the aim is a single vocabulary. A build alone is a good check that nothing still uses a dropped name. The comment above the avatar check still talks about the "default display device", so it probably needs rewording to say HMD. A test should confirm that an HMD player passes the avatar check, a DESKTOP or CAVE player is rejected, and an import produces a GameObject-type cloud.